The credits screen misbehaves in two cases. When the total credits height is an exact multiple of 2048, the last strip gets a height of zero, so its render target is empty or invalid. While scrolling, a strip that has moved wholly above the viewport's top edge is clipped by more rows than it has, which gives a negative source height. Both should be handled cleanly so the credits render correctly at any height and scroll position.

The credits are rendered into strips up to 2048 rows tall. The count comes from Math.Ceiling(creditsHeight / 2048f), and the last strip takes creditsHeight % 2048 rows. When the height divides evenly, that remainder is zero, even though Ceiling still counts a full final strip, so we would build a RenderTarget2D with zero height. Using creditsHeight - i * 2048 for the last strip gives the rows actually left over. That is 2048 in the exact-multiple case and equals the old remainder in every other case, so the usual path keeps its behaviour.

In the draw code, a strip whose top is above creditsViewport.Y has `cut` rows trimmed from its source and destination. `cut` is the full distance above the top edge, so a strip that has scrolled wholly past the header gets a cut larger than src.Height, leaving a negative height. Capping `cut` at src.Height shrinks such a strip to nothing instead. The destination trim probably uses the same `cut`, so it stays consistent. Tests should cover a height of exactly 2048·n, a height just above it, and a strip that is fully above the viewport.